When a Linear Interpolator's table type is changed from the console after some points were set, the logger later comes back with stale data. After a reconnect, points set before the type change reappear, even though changing the type rebuilt the table. A long list of saved properties can also use up the saved-quantity space, and then that quantity and the ones after it are lost. A reconnect should restore what the console last left.

Today, when `setPropertyValue` accepts a property from the console, I record it in `setProperties` for that quantity. The dictionary keeps names in the order they were first set, and `saveQuantity` writes them after the quantity so they can be replayed on the next session. For a `LinearInterpolatorQuantity`, "type" rebuilds the table, so any points set before it no longer hold. Replay still sends them: the old type slot with the new value, then x0=1 and x2=3 that the rebuild had wiped. So I clear the recorded properties whenever a table's "type" is accepted, then record the type. Afterwards only type and the points set after it remain, in that order. The summary comment on `setProperties` needs to say this. I keep the rule to "type" on that class and don't generalise it, because I know of no other property that resets a quantity.

Second, the properties can grow past the 512-byte area that `saveQuantity` writes into, and that would probably corrupt or drop this quantity and the ones after it. Before writing the count, I add up each key and value length plus two terminator bytes. If the total would pass 512, I write an empty set, so the quantity itself is still kept. The test should build a table with type 3, then x0, x1, x2, then type 2 and x1=5, and reconnect. It should check that there are ten quantities and that the restored table reads type 2, x0 0, x1 5.